GetSizeF in Repetrel reads an SVG-style file's width and height ("mm" values) using the current culture's number format. On machines whose locale uses a comma decimal separator, values like "210.5mm" can be misread or come back as 0. Sizes should parse the same on every locale.

Today GetSizeF finds the width=" and height=" markers in the file body, keeps only values written with an "mm" suffix, and passes the number text to float.TryParse with no culture argument. That call uses the thread's current culture. The file text almost certainly uses a dot as the decimal point, so on a German or French locale "210.5" fails or parses as the wrong value. On failure the width or height silently stays 0. The doc comment even records the current-culture behaviour as if it were intended.

The fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That needs a using for System.Globalization. I also need to update the summary comment so it says values are read with the invariant format. I could change Thread.CurrentCulture around the call instead, but that is wider-reaching and fragile. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators, which is fine for dimensions. Failures still leave the value at 0. A test should pin down that "210.5mm" parses to 210.5 while the current culture is set to de-DE, and that a malformed value still gives 0.